When several copies of the same enhancement part, or the same regular part, are chosen as material, the experience preview on the enhancement confirmation screen counts that choice as a single piece. So picking five of one part shows the same gain as picking one. Units and pilots are not affected, since each of those is one piece. The preview should scale a part's contribution by how many pieces of it are being used. Players rely on this number to decide how much material to spend, and today it understates the gain.

In both places where the remaining materials in `copy` are summed into `expTemp`, each `MaterialState` adds one call to `StorageData.EnhanceExp` with a quantity argument of 1. The master data is looked up from `StorageData.m_partBaseParamDict`, using `m_buildPartData.part_mst_id` for `EnhanceParts` and `m_partData.part_mst_id` for `Parts`. The comment there even says every choice counts as one "whatever its m_partUseNum". That is the bug: a state already carries `m_partUseNum` for stacked parts, but the sum ignores it, so a stack of N contributes like a single piece.

I multiply the per-piece result by `mState.m_partUseNum` in the `EnhanceParts` and `Parts` cases, in both summation blocks, and reword the comment. I leave the `Unit` and pilot cases alone because each of those is one piece. Passing `m_partUseNum` as the second argument to `EnhanceExp` in place of the 1 would be the other obvious route. But I haven't checked how `EnhanceExp` treats that parameter, and it may not be linear or may not be a count at all. Multiplying outside the call keeps the per-piece value exactly as it is today and makes the scaling explicit.

It's worth checking that `m_partUseNum` is at least 1 for every selected part. If it can be 0 for a selected entry, that part would now add nothing. I should also check whether another part of the code relies on the old per-choice behaviour, for example a level cap or a cost calculation using the same loop pattern, so the preview and the actual result stay consistent. A test should select the same part at use counts of 1 and several. It should assert the preview grows by exactly that factor for both part types, while unit and pilot contributions stay unchanged.